The free-line dialog no longer builds against the reworked catalog suggestion data, whose item kind is probably now a raw numeric value rather than the `ServiceItemKind` enum. Picking a suggestion must still tick the Labour or Part option correctly, so lines are classified properly.

When a suggestion is chosen, the dialog copies the price and cost. It then sets `KindLabor.IsChecked` when `s.Kind == ServiceItemKind.Labor` and sets `KindPart.IsChecked` otherwise. The suggestion's `Kind` now appears to be a numeric field, probably a byte, rather than the enum. C# will not compare a byte to a non-zero enum member without a cast, so these two lines stop compiling. The catalog API is changing in other places too, such as the list call in the stock count dialog, which now takes `includeInactive` and `top`.

I could cast either side. I will cast `ServiceItemKind.Labor` to byte, which keeps the test on the stored value and avoids turning arbitrary bytes into enum values. The split stays as it is: only Labour ticks Labour, and every other value, including unknown ones, ticks Part. Other places that read `Kind` from a suggestion probably need the same fix and still need a look. A test should check that choosing a labour suggestion ticks Labour and that choosing a part suggestion ticks Part.